The ad-group bid-multiplier table definition in the SponsoredSearch schema still refers to column types by an older set of names: SQL_BIGINT and SQL_DOUBLE for storage types, INT64 and DOUBLE for value types. The sibling table definitions, including the campaign-level bid-multiplier table and the new retargeting-list tables, use the current shared names such as BigInt, Float, LongInteger and DecimalNumber. This table should describe its five columns with the same shared vocabulary, so the schema reads consistently and builds against the current type enums. Each column should keep exactly the storage and value types it has today.

Today this table declares five columns: campaignId, adGroupId, bidMultiplier, tabletBidMultiplier and desktopBidMultiplier. Four of them are declared with DbDataType.SQL_BIGINT and DataType.INT64. bidMultiplier is declared with DbDataType.SQL_DOUBLE and DataType.DOUBLE. The other table definitions now use one naming scheme for these enums. The campaign-level multiplier table uses Int/Number and Float/DecimalNumber. The retargeting-list tables use BigInt/LongInteger. So this file is out of step and probably no longer matches the enum members that other code expects.

The fix is a rename, and it must not change any types. SQL_BIGINT becomes BigInt, INT64 becomes LongInteger, SQL_DOUBLE becomes Float, and DOUBLE becomes DecimalNumber. I map them one to one. Nothing else in the constructor calls changes: not the column names, the ordinals 0 to 4, the nullability flag, the key and entity flags, the lengths, the LengthCountType, or the three trailing strings. adGroupId keeps the ninth flag, so the comment about it being the entity id stays correct. I could also use this pass to rethink the column types. For example, tablet and desktop multipliers are stored as integers, while the campaign-level table types them as Int/Number rather than BigInt/LongInteger. Any such change affects stored data and sync behaviour, though, and belongs in its own reviewed change. Here I keep the current types and only modernise the names.

These enum renames reach beyond this file. Any code that switches on DbDataType or DataType needs the same renames. That includes DDL generation, value conversion and comparison. Those places still need a look to be sure no old member names remain and that no switch falls through to a default because a case label was missed. The ad-group table and the campaign-level table deliberately differ in width: BigInt here, Int there. The rename should keep that difference rather than level it.

A test should check each column of this table: its DbDataType and DataType, its ordinal, its nullability, and that adGroupId is the column with the ninth flag set. Ideally it also checks that the table DDL generated from this metadata matches what was produced before the rename, so existing local databases need no migration.